Importing a new picklist value fails when some picklist property in the project has not been assigned a picklist group yet. The import should simply pass over such ungrouped properties and keep registering the new value for properties that share the group.

When a new picklist entry is created, the loop over property definitions maps the value to every picklist property in the same group that is being imported and does not already map it. It compares groups by casting the result of ServiceLocator.CPM.PickList.GetGroupDefinition(pd) to PickListGroupDefinition and calling Equals on that result. For a picklist property with no group, that result is probably null. Calling Equals on null throws, so one ungrouped property anywhere in the definitions aborts the import.

I reverse the comparison to group.Equals(GetGroupDefinition(pd)). Here group is the known group of the new entry, so a null lookup compares as not equal and the property is skipped. This also drops the cast, which could fail on its own. Which Equals overload group then uses, and whether it handles a null or base-typed argument correctly, still needs a look. The rest of the condition stays as it is, so an existing mapping is never replaced.

A test should mix a grouped picklist property with an ungrouped one and import a new value. It should check three things: no exception is thrown, the grouped property gains the mapping, and a value that is already mapped keeps its old Guid.